The launcher's distribution code is hard to read. Types are written out with full namespaces inline, such as the JSON serializer, text encodings, HTTP request types, cancellation tokens and SpinWait. A few constants are built by joining string fragments for no clear reason. The legacy launcher path repeats the legacy file name instead of reusing the constant that already holds it. I want this file, and the account sign-in code that shares the same serializer habit, tidied up so it reads plainly. Behaviour must stay exactly as it is: the same channel name, the same registry location, the same paths and the same messages.

Right now `LauncherUpdates`, `Membership` and their helpers spell out many framework types in full at the point of use. Examples are `System.Web.Script.Serialization.JavaScriptSerializer`, `System.Text.Encoding.UTF8`, `System.Net.Http.HttpRequestMessage`, `System.Net.Http.Headers.AuthenticationHeaderValue`, `System.Threading.CancellationToken` and `System.Threading.SpinWait`. Even `System.IO.IOException` is written out, though `System.IO` is already imported. This makes lines like the request construction in `Request<T>` very long and hides what they actually do.

The constants have a related oddity. `Channel` is assembled from an empty string plus two fragments. `Settings` is the registry path split across three concatenated pieces. `LegacyName` joins two halves of the file name. `LegacyApp` hard-codes the same file name a second time instead of using `LegacyName`. None of the splitting does anything: they are all compile-time constants that fold to one literal. It only makes the values harder to search for, and it lets the two copies of the legacy name drift apart.

My approach is to add using directives for `System.Net.Http`, `System.Net.Http.Headers`, `System.Text`, `System.Threading` and `System.Web.Script.Serialization`, then shorten every use site. I am deliberately not introducing aliases or wrapper helpers. Plain usings are the idiom the rest of the file already follows for `System.IO`, `System.Security.Cryptography` and `Microsoft.Win32`. The constants become single literals with identical values: "selrorel-launcher/stable" and "Software\\SelroRel Studios\\Launcher". `LegacyApp` will combine `Store.Root` with `LegacyName`. `LegacyName` is declared after `LegacyApp`, but it is a `const`, so declaration order doesn't matter for the static field initializer.

The main risk with new usings is name ambiguity. I need to check that nothing in the `PelneNor.Distribution` namespace, or in the other imported namespaces, defines a type named `Encoding`, `SpinWait`, `HttpMethod`, `StringContent` or `JavaScriptSerializer`. I am not importing `System.Web.Security`, so `Membership` won't clash with the framework type of that name. Equally important is that the string values are byte-for-byte the same. `Verify` compares `release.channel` to `Channel` and rejects a mismatch. The registry key under `Settings` is where the stored account value lives, so a stray character in either would break update checks or lose the saved account.

The account sign-in file deserializes its token response with the same fully qualified serializer. I'll add the `System.Web.Script.Serialization` using there and shorten that line too, so both files read the same way. That file already imports `System.Text` and `System.Threading`, so it needs nothing else.

There is no behaviour to test beyond "nothing changed", so the build itself is the first check: it must compile without ambiguous-reference errors. A small test should pin `LauncherUpdates.Channel` to the exact string "selrorel-launcher/stable". It should also check that a signed payload carrying that channel still passes `Verify`'s channel check while any other channel is still rejected. If it's reachable, a test should also confirm that `LegacyApp` ends in "PelneNor Launcher.exe" under `Store.Root`. Finally, a quick manual run that reads and saves the account value confirms the registry path is unchanged.